The mission info panel shows the wrong title and order text for a selected mission, because it picks a text row by mission position rather than by the text entry the mission row refers to. It should show the selected mission's own title and order.

Today MissionInfoCtl takes EpisodeCtl.CurrentMissionIdx() and uses it directly as a row index into TableMgr.mission_text. It bounds-checks that index and then reads MissTitle_/MissOrder_ fields by reflection on the language name, with Indonesian mapped to the Taiwanese column. The mission's position and its text row are different things. Each row in TableMgr.mission carries a Mission_Text value, and that value is what should select the text. Whenever the two differ, the panel shows another mission's strings.

I'll look up TableMgr.mission[CurrentMissionIdx()].Mission_Text and pass it to TableMgr.MissionText_MissTitle and MissionText_MissOrder. The lobby test already calls MissionText_MissTitle, so the panel and the test will share one lookup. That also removes the reflection and the duplicated language mapping from this class. I still need to check two things. The helpers should handle Indonesian and out-of-range ids the way the old GetText did. Dropping the local bounds check means a bad mission index now fails on TableMgr.mission. The lobby test should assert that the title equals MissionText_MissTitle of mission[1].Mission_Text after selecting difficulty 1, rather than MissionText_MissTitle(1).